The test that checks the dispatch panel files the form's FPL with TELREREX builds a DispatchViewModel and reaches its private upload method through reflection. That view model's class holds WPF fields, and Mono cannot always load it, so the test can fail on Mono for reasons unrelated to filing. The test should still prove the same behaviour: the FPL is filed as the user named on the flight, only to the addresses marked to be filed to. It should do so without loading the WPF view model, and it should check that the upload reports success.

Today DispatchFilesTheFormsFPLWithTELREREX creates a DispatchViewModel around the flight log, adds two EAFTNAddress entries to its AFTNAddresses (EKCHZQZX marked ShouldFileTo, ESSAZQZX not), and invokes the non-public instance method UploadFlightToTELREREX through reflection. It then opens the TELREREX service and checks what was filed. The weak points are the reflection call and the WPF view model. DispatchViewModel carries WPF fields that Mono cannot always load, so constructing it can break the test before any filing happens. The reflection call also depends on a private method name and would only fail at runtime if that name changed.

My plan is to go one layer down. I build an AFTNAddressesCollection holding the same two addresses and call CTelrerexUploadController, constructed with a TELREREXUploader, through UploadToTelrerex(log, addresses). This probably exercises the same filing path the view model's upload uses, without the WPF dependency, and it returns a result I can assert on: CBUploadResult.Success. The old reflection route discarded any result, so the test could only learn about failures from the service contents afterward. Once the reflection is gone, the System.Reflection using is unneeded. The controller's namespace needs a using instead. I rewrite the comment so it names DispatchViewModel.UploadFlightToTELREREX as the behaviour covered and says why the test avoids it.

I leave the flight setup unchanged (UserName "ABCPILOT", AccountICAO from the current account) and keep the existing assertions against the TELREREX service. The test therefore still pins down the filing user and confirms that only the ShouldFileTo address receives the filing. I should still check that UploadFlightToTELREREX really delegates to this controller with the view model's addresses. If it does not, the test no longer covers what its comment says.